On this form, the line in the constructor that should reset the ingredient-set merge click counter resets the food-set counter a second time instead. The ingredient counter is never reset there, so the two-click ingredient merge may not start cleanly at its first click. The code is also hard to read. Dialog locals are named フォーム3, フォーム5 and so on, and フォーム3 means a different form in different places. The merge buffers have unclear names, and several connection-string lines end in a stray extra semicolon. Merging, splitting and dialogs should behave exactly as before.

The constructor resets the per-form state after sr既存コントロール配列化(). It assigns zero to int食品結合ボタン押下回数 on two lines in a row. The second line is plainly meant to reset the ingredient counter. The ingredient merge handler relies on int成分結合ボタン押下回数 being 0 on the first click, because that click only records the first set and returns. It also checks the counter to decide which click it is. If that counter is left over from an earlier use, the first click can be treated as the second, and the user merges with a stale first set. Whether this shows up depends on how the counter is declared. It is probably a field, and if it lives longer than the form, the bug is real. In any case, the fix is to reset the ingredient counter there, not the food one twice.

While I am in this file, the local names make the flow hard to follow. The same name フォーム3 is a frm食品一覧 in one handler and a frmメッセージ_処理説明 in another. フォーム5 is always the usage dialog, and フォーム4 and フォーム6 are the ingredient list and the split form. I will rename each local after the form it holds: frm使用法, frm処理説明, frm食品一覧, frm成分一覧, frm分割. For the list and split forms, the local has the same name as its class. C# resolves frm食品一覧.ShowDialog() to the instance in that case, so the call still means the same thing. A comment in the ingredient list form also refers to フォーム2 for the save-as dialog. That comment should name frm別名保存 so the naming stays the same across files.

The merge buffers str食品かず and str成分かず hold three set strings. Index 1 is the first set, index 2 is the second, and index 0 is the result. "かず" says nothing about that, so str結合食品s and str結合成分s fit better. The algorithm does not change. The result starts as the first set. Then each item of the second set, read by FnPickUp at positions 2 through Fn個数 minus 1, plus one, is appended with a trailing "/" unless the first set already contains it wrapped in slashes. The slash wrapping keeps whole-item matching, so "12" is not found inside "/112/". I will leave it alone.

The connection-string lines that end in "; ;" get the empty statement dropped. That is purely cosmetic.

I considered going further, for example pulling the repeated "show usage dialog if 継続 is Yes, then open the list form, then re-activate" block into a helper. That would widen the change past a rename and a one-line fix, though, and the blocks differ slightly: one sets pv状況_メッセージ inside the condition, others set it before. Keeping the edit mechanical makes it easy to check that behaviour is unchanged.

For testing, the merge string logic should be pinned down. "/a/b/" merged with "/b/c/" gives "/a/b/c/". "/p/q/" with "/q/r/" gives "/p/q/r/". A partial-substring case such as "/112/" with "/12/" must keep both items. The merged set name should be the two names joined by the full-width "＋". Most importantly, opening the form and clicking ingredient merge once should only record the first set and return. It should not insert a row. The second click should then produce the merged row. The same two-click check should be run for food merge, to confirm the food counter still behaves as before.